The 2D editor's redraw modes are hard to tell apart from the call site. Callers pass All, ALL, None or Area with no clear sign of whether the view zooms to the whole drawing or just repaints. Each call should say plainly which of the two it does.

In the settings handler, when aRedraw is true, both branches call CncEditor.View.Draw with Editor.View.Drawing.All. They then refresh the 3D lines with ZommType.only. The first branch also calls Update3DViewAndPositions(false). A scale change moves everything, so the intent is to redraw and fit the whole drawing. The name All does not say that; other callers even spell it ALL. I will rename the Drawing members so each one says what it does: ZoomAll for redraw-and-fit, Redraw for a plain repaint. I prefer this to adding comments at each call site, because the name then carries the meaning everywhere. It also removes the duplicate spelling.

Every caller must move over in the same step, or the build breaks. Here both branches become ZoomAll. The 3D calls stay as they are. The Global and Setup.Tools usings look unused, so I will drop them and let the compiler confirm that. ZoomAll must behave exactly as All did. A test should check that after a scale change the 2D view still fits the full extent and the 3D lines are refreshed.